The planning-task enum ModesTaskType has many aliases for each value (VSVGO, vsvgo, Electro, Plan, THourly, ControlPS and others). This makes call sites inconsistent and comparisons hard to read. Each value should have one name only, and every usage should switch to it.

Today ModesTaskType gives each of its values 0, 1 and 2 a handful of synonyms. Vsvgo is also VSVGO, vsvgo, Electro and PlanPPD. Rsv is also RSV, rsv, Plan, Gas, THourly and PlanTDM. Ou is also OU, ou, Actual, Heat, TDaily and ControlPS. Since they share values, code mixes them freely, and the XML doc comments on the role enum even point at ModesTaskType.ControlPS. In this file, the certificate check maps the task to GateTasks using ModesTaskType.OU and ModesTaskType.RSV, then tests task <= ModesTaskType.OU. I rewrite these to Ou and Rsv. The numeric values are unchanged, so the mapping and the <= comparison behave exactly as before.

Deleting the aliases from the enum is the point of the work. After that, every reference across the solution has to move to Vsvgo, Rsv or Ou, or the build breaks. That includes the SO interaction code, the data parser, BusinessLogic callers using THourly or TDaily, tests, and the doc comments. The compiler finds every remaining use outside the doc comments. The existing tests should keep passing once they use the canonical names.